Updating a project through the UpdateProject request does not persist anything. The handler applies the mapped changes to the loaded project and returns it, but nothing is saved unless the caller remembers to do it. An update request should store its changes itself, so callers cannot silently lose edits.

Right now UpdateProjectHandler loads the project by request.ProjectId with FirstOrDefaultAsync. If there is no match it returns null without calling Map. If there is a match it calls request.Map on it. Its comment says saving is left to the caller, so any caller that forgets leaves the edit in memory only. The context the API uses exposes Project as a plain IQueryable and has explicit Track and SaveChangesAsync methods. So I should not assume the loaded entity's changes get picked up on their own. I will call db.Track(result) after Map and then await db.SaveChangesAsync with the handler's cancellation token, and update the comment to say changes are saved here.

The null path stays as it is: no Map and no save. Callers that currently save after sending UpdateProject probably need a look, because a second save is likely redundant. A test should check that a changed field reads back from a fresh context after the update, and that an unknown id still returns null.